The launcher's packet-parsing code carries dead weight. There are unused locals, results that are computed and then thrown away, and a stray double semicolon. This makes it harder to read, and the compiler raises warnings about unused variables. Please tidy it up so that every statement does real work, without changing how login packets are parsed or how the configuration is read.

I see several pieces of code that do nothing. `readString` declares `returnStr` and never uses it, and its return line ends in an extra `;`. The login connection path reads `Config.PatchServerIP` and `Config.PatchServerPort` into locals that nothing consumes. `getReturnCodePosition` assigns `bytes[0]` to `bytes2` and never reads it. In the flag-driven skip block, each branch calls `bytes[currentPosition].ToString()` or `BitConverter.ToInt32(bytes, currentPosition)` and discards the result, and only the `currentPosition` increments of 1 or 4 matter. All of these are pure expressions or unused assignments.

I'm deleting them outright rather than wiring the patch server values into something or logging the skipped integers, because that would add behaviour the task doesn't ask for. One edge case needs care. `BitConverter.ToInt32` throws when fewer than four bytes remain from `currentPosition`, so removing it changes what happens on a truncated packet. The exception now surfaces later, probably at the next `bytes[currentPosition]` index, or not at all. I think that's acceptable, but it still needs a look at how callers handle a short buffer. Tests should pin down that `readString` still decodes ASCII at the given offset and length, and that `getReturnCodePosition` and the skip logic return the same positions for sample packets with either bit-0 setting. Nothing outside this file should need to change.